Operations for groups such as CHARGE, PUSH, DRAIN and DOSING do nothing: their step lists never reach the operation cache, because it is filled only from the editor's group list. Every operation group the states run needs its opening and closing steps cached.

Right now the cache-building method clears mOpts and then fills it from OptGroup.Groups. That list feeds the editor and leaves out groups the states run, like CHARGE, PUSH, DRAIN and DOSING. For each group, two step lists are cached, key 0 for opening and key 1 for closing, and Work picks one by optType. A group missing from the cache therefore has no steps when a state asks for it. I could add the missing groups to OptGroup.Groups, but that would change what the editor lists. So instead I build the code set by reflecting over OptGroup's public fields. Each field is cast to OptGroup.Model and keyed by Code, which needs System.Linq.

There are edge cases. Any public field on OptGroup that isn't a static Model would break the cast, so I need to check that Groups itself isn't picked up as a public field. ToDictionary throws on duplicate codes, just as Add does today, so duplicates must not exist. A test should check that every OptGroup model code, CHARGE included, has both key 0 and key 1 in the cache after loading.